After a fit that uses S constraints, page 9 shows the Show Constraint button, but the button can come up disabled, so the user cannot see the constraint. It should be enabled whenever constraints are in use, including when the page is filled in before it is displayed. The degrees-of-freedom label should also still show its full line of text after the window is scaled to its size.

The report routine in WGNLLS1 sets cmdShowConstraint.Visible from DoConstraints <> IS_NONE, then copies that Visible value into Enabled. In WinForms, reading Visible gives the effective visibility, so it returns False while the page or one of its parents is still hidden. After a fit, page 9 is probably reported before it is shown, so Enabled ends up False even though Visible was just set to True. I plan to derive Enabled from the same DoConstraints test instead of reading Visible back. Moving the assignment to after the page is shown would also work, but it would tie the result to the order of the navigation code.

The existing test calls ReportFit directly, which probably runs while the page is already visible and so hides the bug. I will drive it through the real path instead: click cmdBack and then cmdNext after setting up the constraint, so page 9 is reported before it is shown, and then assert that the button is both visible and enabled. For the scaled window, I will check that the measured height of lblDegFreedom's text is at least 1 and no more than the label's ClientSize.Height. Any layout work this needs may sit elsewhere in the project and still needs a look.